In the guided walkthrough, jumping straight to a new page leaves the page we came from in the frame's back history. Back navigation can then return to pages the jump was meant to leave behind. A jump should start a clean history, with nothing to go back to.

The setter resolves the view type for the incoming page view model, using PanelLoadingViewHelper.GetViewTypeFromViewModel and falling back to GuidedWalkthroughPageView. It then calls Navigate with a SuppressNavigationTransitionInfo. Frame.Navigate always pushes the page being left onto BackStack, whatever the NavigationType is. So a jump of type New still leaves a back entry, and probably any entries piled up before it too. That means GoBack or the back button can land on a stale walkthrough page.

The simplest fix is to clear BackStack right after the Navigate call, and only when NavigationType is New. Clearing before the call would not work, because Navigate pushes the current page afterwards. Any other navigation type reaching this branch keeps its history as it is. The Forward branch stays as it is. A test should check that after a New navigation the BackStack is empty and the target page is showing, and that the other paths still leave their history entries in place.